The operator UI writes its audit log entries with a mix of older event types and message IDs, such as LogAction with CallExported or TaskResultIncludedForCalls. Those codes do not line up with the audit categories the rest of the client is moving to. Call export and task-result inclusion should be recorded as user actions under the current audit message set, so that audit reports classify them consistently.

In this file, two export paths write an audit entry once the files are copied and the index record is added. Both log EventType.LogAction with MessageID.CallExported, passing CallID and m_CallLID. When a user includes task results for calls, the loop over firstCalls logs LogAction with TaskResultIncludedForCalls, passing the task name and braced ID as arguments. Other parts of the UI are being switched from older event categories (Atas, OperatorGUI, ET_UserEditMessage, Informational) to UserAction or Info with NetUI-prefixed message IDs. These calls need the same treatment so the audit trail is uniform. Export is user-initiated, so I'm using UserAction with NetUIAuditExportCall, and NetUIUserIncludedTaskResults for the task-result case.

I'm only swapping the event and message codes. Argument lists, ordering and placement stay the same, so the entry is still written only after the index record succeeds. The FileExporter code elsewhere logs exports as Info with the same NetUIAuditExportCall message, so export exists under two event types. That split probably deserves a look, but I'll keep it as is. I still need to check that NetUIUserIncludedTaskResults expects the same two format arguments (name and braced ID). A test should assert the event type, message ID and arguments for one export and one task-result inclusion.